Two settings fields misbehave. When the slice frequency change is refused on traffic grounds, the selector still shows the new choice even though the value did not change. When a MAC address is entered, the error appears for valid addresses, and invalid ones are stored anyway. Both fields should reflect what was actually accepted, and only invalid MACs should be rejected with an error.

In SelectedFrequency the setter assigns SliceFrequency = value.SliceCount, and that setter may refuse the change on traffic grounds. Then it unconditionally sets _selectedFrequency to value and raises the change notification, so the UI shows a frequency the model rejected. I'll read SliceFrequency back after assigning it. If it doesn't equal value.SliceCount, I raise OnPropertyChanged for SelectedFrequency without touching _selectedFrequency, so the binding snaps back to the previous selection. Rereading the property avoids needing a return value or exception from the SliceFrequency setter. I'll update the doc comment to say the previous selection is kept.

The Mac setter has two bugs. The equality check compares the stored MAC to the raw value, which may still contain dashes, while storage uses the dash-free form. The VerifyAsduMac condition is inverted: it shows the error on success and never blocks storing. I'll compare against newMacAddress, verify newMacAddress, and on failure show the error and return before assigning.

Tests should cover three cases. A refused frequency leaves SelectedFrequency unchanged but still notifies. A dashed MAC equal to the stored one is a no-op. An invalid MAC leaves MAC_Address untouched while a valid one is stored without an error.